When an install is about to replace files already in the target folder, the launcher asks once before overwriting. If that question stops the run, the launcher still remembers the run as an install. The next attempt, possibly after the user has changed folders or the runtime has appeared, is then treated as a resumed install instead of being judged fresh. That can give the wrong log section, the wrong overwrite prompt and the wrong toasts. A run should only count as started, and keep its install-or-update label, once it actually gets past that check and begins downloading.

Right now the download routine sets `_runIsInstall ??= !_game.IsClientInstalled(...)` as soon as it loads settings. That happens before the overwrite check, which counts `todo` entries already on disk under `installPath` and, when `_overwriteConfirmed` is false, probably prompts and leaves early. Because the field is written first, an early exit leaves it set to true. The later paths that reset it to null, the success path and probably the failure path, are never reached. On the next call the `??=` keeps the stale value, so the run is classed as an install without asking `IsClientInstalled` again. The "resumed run keeps its register" idea is only meant for runs that really began downloading.

I'll work out the value into a local `isInstall`. It takes the existing `_runIsInstall` when one is set and otherwise checks the runtime directory. I'll only copy it into `_runIsInstall` after the overwrite gate and just before `log.BeginSection`, which is where the run actually starts. Everything after that point reads the local: the section name, the failure toast and the success toast. This also lets me drop the separate `installed` local that existed only to keep the value after `_runIsInstall = null`. I'd rather do this than clear the field on every early return, because that would mean finding each return in the gate and repeating the reset. Committing late covers all of them at once.

Some edge cases. A genuinely interrupted run, one that was committed and then failed or was cancelled mid-download, must still keep its label, since the `??` still prefers a set field. A confirmed re-entry recomputes from the directory, which is probably the same answer. A test should decline or defer the overwrite prompt, make the client detectable, call again, and check that the run is labelled "Update" with no overwrite prompt. A second test should start an install, fail it partway, and check that the retry still says "Install".